In the headless lobby host, the scout shop and the costume shop cannot be opened and bought from. Buying a character with jewels through a scout, or buying a costume through the costume shop shortcut, fails before the purchase completes. Both flows should run end to end so tests can check the purchase request, the jewel cost and the item received.

The lobby host now builds the shop menu and wires its scout and costume shop windows. Those windows load a few things at run time that the host's resource setup does not provide yet. When the scout shop's table names no salesman, it probably falls back to an "npc_none" bundle. Its goods row instantiates the "Prefabs/ScoutShopWindow/RandomBoxIcon" prefab. The costume shop's grid rows come from "Prefabs/CostumeInven/CostumeShopGridItem_x4". In the resource setup I already register entries such as the mission item, the attendance focus and the mileage icon. I add the missing bundle and prefabs beside them in the same style. Each prefab gets the component the game looks up on it: RandomBoxIcon on the scout prefab and GridItemListOut on the costume grid row. Both go through Kit.Fill so their serialized references aren't null.

The tests should cover both flows. For the scout, find the RandomBoxIcon holding goods index 101, buy it and confirm. The scoutShopBuy request should carry that index, the character count should rise by one, the scout effect should show and the jewels should fall by 100. For the costume, use the costume shop shortcut and buy from the viewer. That should send requestCostumeBuy with costume 10101, put the costume in the inventory and take 100 jewels.